QuotedPrintableSplitBody ends its soft line breaks and hard line ends with the platform newline, not CRLF. On a host where Environment.NewLine is not CRLF, the wrapped body breaks the quoted-printable and mail line-ending conventions. Output should use CRLF on every platform, and the tests should expect CRLF and prove that wrapped text containing escapes decodes back to the original text.

The wrapping code in modQuotedPrintable builds its output with StringBuilder.AppendLine. Every soft break ("=" plus newline) and every hard line end takes Environment.NewLine. Its comments say each piece, including the last, ends with a newline. The existing tests hide this, because they build their expected strings from Environment.NewLine too, so they pass on any platform while the real output varies. Quoted-printable soft breaks and mail bodies need CRLF. I will replace each AppendLine with Append of the text plus vbCrLf, in the four soft-break branches, the final-chunk branch and the no-wrap branch, and update the comment. Swapping the StringBuilder's newline setting instead would be less clear than writing vbCrLf where it is meant.

The tests should then expect literal vbCrLf. I also want the escape-cut case checked end to end. A line of 74 "y" characters, then "=C3=A9", then 30 "z" characters must break before the first "=" and not inside the escape. Passing the wrapped text through QuotedPrintableDecode and then UTF-8 must give back "é" with the CRLF line ends and the trailing CRLF intact. That confirms the decoder removes the CRLF soft break cleanly. I should still check whether the decoder or any callers assume Environment.NewLine.